The ammunition disposal screen doesn't behave reliably. The check on a typed disposal quantity is tied to where the column sits in the grid, so it can miss the disposal quantity column or fire on the wrong one. For consignment stock, the on-hand limit is read from the wrong place. When the disposal is confirmed, rows are picked by a quantity that has nothing to do with what the user entered. Only rows whose disposal quantity is above zero and no more than their on-hand stock should be disposed. All of a row's stock may be disposed.

Right now the cell-changed handler decides whether to validate by checking `e.Column.ColumnHandle == 7`. That is a column position, so it depends on column order and breaks silently if columns are added or reordered. In the consignment branch the handler reads the row's limit from a "ConsOHQty" field, while the grid probably exposes consignment on-hand as "ConsQty". I'd confirm that against the data source. If the name doesn't match, the limit comes back empty and converts to zero. Then the validation is wrong for every consignment row. The confirm loop has a separate problem. It walks `gVAmmo.DataRowCount` rows and processes only those where "NewQty" is positive. "NewQty" isn't what the user types, so what gets disposed has little to do with the quantities entered.

I'll key the handler on `e.Column.FieldName == "DispQty"` so it survives layout changes, and read "ConsQty" for consignment. The loop will read each row's "DispQty" and its on-hand value, "ConsQty" when `IsConsignment` is set and "OHQty" otherwise. It processes a row only when the quantity is greater than zero and less than or equal to on-hand. The boundary is inclusive on purpose, so disposing a row's full stock works. I'm re-checking per row in the loop instead of trusting the edit-time warning. The warning only fires on edit, and a value over the limit could still be sitting in a cell. Rows that fail the check are skipped without a message. That matches how zero rows were already treated.

The per-row document numbering and the pool bookkeeping stay as they are. The closing "successfully disposed" message still shows even when nothing qualified, and I'll change its comment to say so.

Tests should cover a row at exactly on-hand, which must be disposed, and a row one unit over, which must be skipped. They should also cover a zero row, and a consignment row checked against "ConsQty". Finally, after reordering columns, the validation should still fire on "DispQty".